The language enum is referred to inconsistently across the codebase: some places use full names like English or Polish, others use short codes like EN or PL. The language options should use one naming that matches the culture codes the UI already uses (en-US, pl, de-DE and so on). Users must still see the same settings dropdown and keep their stored preference.

The settings model fills AvalaibleLanguages with a SelectList of seven items. Each item shows a two-letter label (EN, PL, DE, ES, FR, VI, NL) and uses the enum cast to int, as a string, for its value. The references here use the full-name members, such as LanguageCode.English. Other code, such as the layout's language switcher and the access-level seeder, uses the short members instead. I am moving everything to one region-qualified form: EN_US, PL_PL, DE_DE, ES_ES, FR_FR, VI_VN, NL_NL. These mirror the culture strings next to them in the switcher, except Polish, whose culture string is just pl. I am not keeping aliases, because two names for the same language is what caused the drift in the first place.

The dropdown posts the integer, not the name, so the enum's numeric values must not change. Otherwise saved preferences would point to the wrong language. That still needs checking in the enum definition. Every switch and assignment elsewhere has to be renamed too, including the controller's language detection, the Nager mapping, the translation lookup and the seeders. A test should check that each option's value equals the int of its renamed member. It should also check that the labels and their order stay EN, PL, DE, ES, FR, VI, NL.